When a gift window opens another window of the same kind, the windows stacked underneath still react to clicks. Closing by id can also shut the wrong window. Only the topmost window should take input, and closing by id should shut the newest window with that id, so stacked gift and offer windows behave properly.

The GUIManager keeps openGUIs with the topmost window last. Only the top window is meant to have focus, but Draw calls every window's Draw the same way, so buttons in covered windows still respond. CloseGUI uses Find, which returns the first match, meaning the oldest window with that id. When a gift window's "go get it" opens a second GiftGUI, closing by id removes the bottom one instead of the one the user is looking at. I am switching to FindLast so the topmost match closes. Before each window draws I set Unity's GUI.enabled from its isFocus flag, which greys out and disables the windows underneath. After the loop I restore it to true so later OnGUI code is not affected.

This depends on isFocus being kept right as windows open and close, which I still need to check. Tests should cover three cases. A second gift window opened over the first must close itself on its close button and leave the first open. The offer window on top must take clicks without the gift window below being closed by hand. The bottom window must be drawn again after the top one closes.